The app identity record uses terse, vague parameter names such as AppName, Site, Host, Repo, Asset, Env and SuiteSite. At call sites it is hard to tell which address is which or what Asset and Env mean. Each field should have a name that states its purpose, so new launcher code reads clearly.

Today AppInfo builds its AppIdentity with named arguments AppName, Site, Host, Repo, Asset, Env and SuiteSite. CatalogApp builds one the same way, both for ScreenLove and for the other suite apps. Nothing in these names tells a reader that Host is the pages mirror, Asset is a regex for the setup executable, Env is a prefix for environment variables, or SuiteSite is where stats are reported. The launcher code I am writing now, in Shell, LauncherApp and the tray tooltip, reads the app's name as Identity.Name, so the field names need to be clear and settled first.

I am renaming the record's parameters to Name, SiteUrl, PagesUrl, GitHubRepo, SetupAssetPattern, EnvPrefix and StatsUrl. Every construction site and every property read elsewhere has to follow. I am keeping the values and their order unchanged: the AppInfo constant that feeds StatsUrl is still SuiteSite, and ScreenLove still passes null. This is a pure rename, so a build plus a check that the identity values are unchanged is enough. A test should pin the ScreenLove and generic catalog identities, especially the SetupAssetPattern regex and EnvPrefix.